The hunter battle scene assumes every player has exactly five hero slots. When a team has a different number of slots, the hero turn logic breaks: picking the next hero and skipping all heroes can index past the list or leave heroes untouched. The hunter mode also does not handle a player giving up through the shared give-up path, and its battle UI controller reference is not set up. Hunter battles should work with any team size, support giving up, and have their UI wired correctly.

In `HeroStart_nextHero` and `HeroStart_allHeroSkip` the hunter controller loops from 0 up to a hard-coded 5 over `playerHeroList` and `hunterHeroList`. The first doc comment even says "Assumes each player has five hero slots." If a list is shorter, the index throws. If it is longer, the extra heroes are never moved to the current position, never picked, and never marked as skipped. The loops already null-check each slot, so the list is treated as a sparse array of slots. I'll bound both loops by the list's `Count` instead of the literal, which keeps the null checks meaningful. I'll also drop the five-slot assumption from both comments. A shared slot-count constant would still hide the real size of each list, so I won't use one. `ResetHeroesPosition` and anything else indexing by `currentHeroId` probably need a look for the same assumption.

For giving up, `endBattle(isWin, isGiveUp)` already takes a give-up flag, submits to the server and emits `endBattle`. The natural fix is to override the base `GiveUp` so it calls `endBattle(false, true)`, a loss flagged as a give-up. The base class presumably declares `GiveUp` as virtual, which I still need to confirm. In `Awake`, before `setCallback` and `base.Awake`, I'll assign `battleUIController` from `BattleUIController_Hunter.instance`. That way base setup sees the hunter UI. It depends on that singleton existing by then, which probably depends on script execution order and needs checking.

Tests should cover teams with fewer and more than five slots, including null slots. Next-hero selection must pick the first alive, able-to-act hero. All-skip must mark every unacted hero. Giving up must end the battle as a non-win with the give-up flag set.